The price repository is broken in two places. Checking whether a price id exists looks the id up among cities instead of prices, so the answer is wrong. Creating a price drops the base price, admin fee, other fee and remark. Both paths need to work correctly on prices.

The id-existence check in PriceRepository calls master.fn_city_check_id_exists with @p_id. That is probably a copy-paste slip from the city repository. A price id will almost never match a city, so the check reports false for real prices, or true by accident. The fix is to call the price-specific function, master.fn_price_check_id_exists. I still need to confirm that this function exists in the database scripts and takes a single id.

The create path calls master.fn_price_create with only id, name, status, province id and current user. The Price entity also carries BasePrice, Adminfee, OtherFee and Remark. I want the function call to pass @p_base_price, @p_admin_fee, @p_other_fee and @p_remark in the order the function declares. Each one needs a matching AddParameter with ToDBNull, as the existing ones use. I have to check that fn_price_create's signature lists its parameters in that same order.

Tests should pin down two things. First, inserting a price such as 10.5 base, 1.25 admin, 0.75 other and remark "per kWh" returns 1 and reads back with those values. Second, the id check returns true for that new price id.